Exporting input-based curves for a side that has not been fitted fails with an exception today. This happens in a one-ear fitting when the command is run for the empty side. The chart view already handles that side quietly. Export should do the same and produce nothing, rather than crashing the technical toolbox. A regression test should cover the one-ear case.

The export path calls GetModelCurves with the mode taken from the instrument's preset index. Depending on the level unit, it asks for InputGainSpectrums or InputOutputSpectrums and calls AsDictionary on the result straight away. An existing comment points out that, unlike the chart path, this code has no null check. An unfitted side gives no curves, so the AsDictionary call fails. The filtering by MecoProductChannels center frequencies and the rest of the export never run. I want export to match the chart path: apply AsDictionary only when there is a result, and return null before any channel filtering when there are no curves. I am not changing the filtering step itself. Whatever calls this code has to treat a null result as "nothing to export". I should check that caller still.

The test builds the smallest useful one-ear setup. The fitted side is an auto-answering mock. The unfitted side is an uninitialized FittingInstrument. The two go into a Pair in FittingDataManager's _fittingInstruments, and that manager is placed on a FittingModel through its backing field. Then I run ExportInputBasedCurvesCommand for Side.Left with LevelUnit.Gain. The pair's first element is probably the left side. The test asserts nothing further: it only fixes that the command completes without throwing. The InputOutput branch gets the same guard.